A test about how a batch of import jobs reports failure and success also checks how a timestamp column stores a long fractional-seconds value. That check is unrelated to what the test is for and pins a storage detail this test should not own. The test should only cover job outcomes.

The test runs jobs against a connection and asserts that the first job is not Ok, that the second reports "Created, 1 rows", and that [#a] holds two rows. After that it builds a separate #stamp job, forces its first column's Kind to ExcelImport.Kind.Timestamp, runs it, and expects the stored value to equal a DateTime with exactly 123 milliseconds. That expectation rests on the column being created as datetime2(3) and on how the server cuts the extra digits of "2024-01-02 10:20:30.1234567". The comment treats the result as kept digits, but whether the value is rounded or truncated is a server detail, and the declared type comes from the importer's type mapping. Neither has anything to do with reporting job outcomes.

I am dropping the whole #stamp block and its comment and leaving the job-outcome assertions as they are. I am not patching the expected value. If timestamp precision needs coverage, it belongs in a dedicated test of the type mapping, which I still need to check for. Nothing else in the test uses #stamp, so no other code has to change.